The tools tests answer file dialogs by sending keystrokes. That only works when the test run's window has keyboard focus and the dialog has already opened. Otherwise the file name goes elsewhere or arrives too early, and the test hangs or fails. The tests need to fill in and confirm the dialog reliably, whatever window is in front.

Today AnswerNextFileDialog starts a 500 ms Timer. On its single tick it stops and calls SendKeys.SendWait with the path and {ENTER}. Two things can go wrong. SendKeys writes to whatever window is in the foreground, so a run in the background or on a busy desktop types into the wrong place. And the tick fires once, whether or not the dialog is up yet. If the dialog opens late, nothing answers it and the modal call blocks the test forever.

Instead I'll poll. A 300 ms timer walks Application.OpenForms and does nothing until it finds a Modal form. Only then does it stop. That way an early tick just waits for the next one. The dialog is probably a WinForms form of our own, since it shows up in OpenForms; that still needs a check. On that form I'll set the text of the focused ComboBox, which should be the file-name box, to the path. Then I'll call PerformClick on the button whose text is "Save" or "Open". No keystrokes are sent.

The caveats are the English button captions and the assumption that the file-name box has focus when the dialog opens. A test should pin down that a dialog opened while another window has focus still receives the path and returns it.